Two problems. Exporting a workbook through the ClosedXML-then-Spire.XLS conversion fails or yields an empty result. The OAuth callback URL is also mangled when the app runs at the site root, for example on a non-default port. Both should give correct output.

The export saves the ClosedXML workbook into a MemoryStream and hands it straight to Spire's LoadFromStream. The comment already notes that LoadFromStream reads from the current position, and after SaveAs that position is at the end, so nothing gets read. Setting memStream.Position to 0 before loading fixes it. I'll also reword the comment so it says the stream is rewound. No copy or new stream is needed.

For the callback, appUrl is built by replacing request.Url.PathAndQuery with an empty string in AbsoluteUri. At the site root, PathAndQuery is "/", and Replace removes every slash, including the ones after the scheme. It would also hit a path that repeats elsewhere in the URL. GetLeftPart(UriPartial.Authority) returns the scheme, host and non-default port directly. The existing appPath logic, which drops a bare "/", stays as it is. A test should build the Twinfield service from a request to a root URL with port 8443 and check that the authorisation URL contains the encoded host, port and "/callback.aspx".